The two-digit result animation should hold the drawn result for a while, close on its own and leave the screen free for the next draw. Today the test closes it by pressing Escape, so nothing checks that it closes unaided. Under Mono, ticks still queued after the animation closes can call ShowResultAnimation on the disposed form and try to hold it again.

Right now the test waits for the animation to appear, checks that DrawNumber is 77, then raises OnKeyDown with Escape and waits for IsDisposed. That only shows that the Escape key works. The behaviour we actually want is for the animation to dismiss itself, and the test never covers it. The animation form is also fragile. Under Mono, timer ticks that were queued before the close still run and can reach ShowResultAnimation on a disposed form. In the animation form, I'll return early when IsDisposed is true. Suppressing this at each caller would cover less.

In the test I'll drop the Escape raise and wait for IsDisposed with a 25 argument to WaitFor. I expect this is a longer wait than the default, since the form has to run its own hold time. After that, I'll BeginInvoke an Application.DoEvents onto F and wait up to 2000 ms for it. That drains any stray ticks still queued on the UI thread before the next step ticks CkbNoAnimation and sets draw Latest + 2 with result "78". That next step must then arrive through the screen's own polling, with no animation reopening.